The login command runs its async work as fire-and-forget, so it looks finished before it ends and its errors are lost. The window kept for closing after the restart prompt also comes from a project helper rather than the framework's own lookup. Both need fixing so the login window closes reliably.

Right now `_loginCommand` is built with `ReactiveCommand.Create` around an async lambda. That lambda probably binds as an async-void `Action<Window>`. The command then reports completion as soon as the first await yields, `IsExecuting` never covers the real work, and any exception skips the command's error pipeline. Switching to `CreateFromTask` keeps the same `ReactiveCommand<Window, Unit>` signature, so bindings stay as they are, while the command awaits the task. In the register path, `CurWindow` is filled by `Helper.GetParentWindow(openUrlInCef)`. I'll resolve it with `TopLevel.GetTopLevel(openUrlInCef) as Window` instead, the same way the other view model and the guest prompter page are being moved.

Edge cases: `GetTopLevel` returns null if the control isn't attached yet, and the `as Window` cast gives null if the top level isn't a `Window`. `ShowDialog` probably closes `CurWindow`, so its null handling still needs a look. A test should check that the login command stays executing until its task ends, and that `CurWindow` ends up as the browser's hosting window.